The PLU record serializer wraps values in conversion calls they do not need: price and discount are passed through Convert.ToInt32, and unit, tax and reserve through Convert.ToByte, even though these fields probably already have the target type. This noise hides which fields truly need converting. I want it cleaned up so the serialized record stays exactly the same, byte for byte.

The record is built as a List<byte>: memory, prod_id, price and discount are written as 4-byte little-endian values, then fixed-width name and barcode, then single bytes for unit, attrib, tax and change_price, and later reserve. The only way the single-byte fields could go straight into list.Add without a cast is if they are already byte. The same reasoning applies to price and discount being passed to IntToLittleEndian. On values of those types, Convert.ToInt32 and Convert.ToByte return the input unchanged and can never throw an overflow. So dropping them changes nothing at runtime, and the compiler will reject the code if any field is not what I expect. change_price keeps its Convert.ToByte because it is probably a different type, perhaps bool, and a real conversion is needed there. attrib is already added directly.

The same clean-up fits the netReceiptDetail overload, where an int product_id goes through Convert.ToInt32 for no reason, and the invoice-type temporary, which can be inlined. A test should serialize a fixed PLU record and check that the byte sequence matches what the current code produces.